The record forms built on the shared base class each use different names for the same actions. Depending on the form, moving to the next record is ShowNext, NavigateNext or MoveToNext2. Exporting is ExportItem or Export25, and copying is CopyItem or Copy25. Setting the title is InitializeRecordForm, SetCaption or textTitleBar. DocumentTypeForm should use the same consistent names for its title, navigation, export, cut and copy overrides as the other record forms, so the forms can be read and maintained side by side.

Today DocumentTypeForm calls InitializeRecordForm("ThePng") in both constructors to set its caption. It overrides ShowNext, ShowPrevious, ExportItem, CutItem and CopyItem, and each override simply forwards to DocumentTypeView1. Sibling forms such as ScoreView and WeekDayForm spell the same hooks differently. The probable cause is that the base class has drifted, or been extended piecemeal, with ad hoc member names. The base is being moved to one vocabulary: a Title property plus MoveNext, MovePrevious, Export, Cut, Copy, Delete and CloseForm.

For this form, I replace the InitializeRecordForm call with Me.Title = "ThePng" in both constructors. I keep the string exactly as it is, even though "ThePng" is an odd caption for a document type form. Changing the visible title is not part of this work. I rename the five overrides and keep their bodies unchanged. The view methods they call (MoveToNext, MoveToPrevious, Export, Cut, Copy) keep their names. I could keep thin aliases under the old names instead, but Overrides only compiles against a matching base member. Every subclass therefore has to move together with the base class, and that is why the sibling forms change alongside this one.

The ordering in the document-type constructor matters. Title must still be set before NotifyChange hands the record to the view, and that call must still come before Load, so that InitializeView runs with the record already set. Delete, Print, Undo and Paste keep their names here. Any callers of the old names, such as menu or toolbar handlers, probably need a look. A test should open the form, check its title, and check that next, previous, export, cut and copy reach DocumentTypeView1.